The test comments refer to projects by bare numbers: "008" for the main application, "009" for its test build, and elsewhere "007" and "010". A reader who does not know the numbering cannot tell what these mean. The comments should use the real project names, so readers can find the code being described.

In this file, the batch-process test class summary says "008's batch process window". A later comment on the batch-editor test says the editor opens as "009's test window" opens it, and that "nothing in 008" opens it. Those numbers are probably left over from folder numbering. The projects themselves are XMAT, whose MainForm and the XMAT.Properties.Settings type appear in sibling tests, and XMAT_Test, the test build. So "008" becomes XMAT and "009" becomes XMATTest, matching how the other test files now phrase it.

I am not rewording anything else. The sentence structure, the DEMO data description and the test code all stay as they are, so only the names change. The other test files need the same treatment so the terms stay consistent: 007 becomes PbxCommunicator and 010 becomes XPathTest. Since only comments change, there is nothing new for a test to pin down. The existing tests just have to keep building and passing.